Two hashing methods in the serialization helper catch every exception and return its message as if it were the hash. That hides real failures, such as a null object, behind string results. Only serialization failures should still come back as a message; all other exceptions should reach the caller.

Right now both hashing methods end with two catch blocks. SerializationException returns ex.Message, and a general catch of Exception also returns ex.Message. So anything at all, including the exception thrown when a null obj reaches obj.GetType() before the XmlSerializer is built, turns into a string the caller takes for a hash. The general catch is the cause. I'll make it rethrow with a bare throw so the original stack trace stays intact. I'll keep the SerializationException path returning its message, since callers probably depend on that contract already. Removing the general catch entirely would behave the same, but an explicit rethrow makes the intent obvious next to the SerializationException handler.

The comments also have to change. The one on the SerializationException handler should talk only about that exception, and the note about a null obj should say the exception now reaches the caller. A test should pass null and expect an exception rather than a message string. It should also confirm that a SerializationException still comes back as its message. Callers that relied on a string for other failures probably need a look.